Two Android problems need fixing. Checking whether an audio file is playable opens the most recent recording, not the file that was asked about, so results are wrong for any other file. Sharing patients with an image can fail on newer Android versions, because the attachment is passed as a raw file path that receiving apps may be blocked from reading.

In the playability check, `_path` only drives the early false return. The `MediaPlayer` is then given `memoFilePath`, the last recording, and the comment even admits this. So the answer describes a different file whenever the two differ, and it can fail outright if no recording exists yet. The fix is to pass `_path` to `SetDataSource` and correct the comment. The muted-volume logic after it stays as it is.

In the share code, the `ExtraStream` URI is built as "file://" plus `AbsolutePath`. On recent Android versions that kind of URI is probably refused when it crosses to another app. I'll switch to `FileProvider.GetUriForFile`, using the `authorities` string resource, and add `GrantReadUriPermission` so the chosen app can read the file. This only works if the manifest declares a provider with that authority and a paths entry covering the file's folder, which still needs checking. Tests should confirm the check reads the requested file, and that sharing on a recent device delivers a readable image.